When the program under test crashes or exits in the middle of a test collection, the remaining tests in that collection fail with obscure connection or communication errors. Nothing points to the real cause, and the program's captured output is never shown. This wastes a lot of time when diagnosing CI failures. The wanted outcome is that any test running while its collection's program has stopped fails with a clear message carrying the program's exit code and its full output. Separately, the startup wait should end with a plain timeout message that includes the output, not a bare socket exception.

Today the fixture starts the program and polls the loopback socket port until a connection succeeds. It gives up early only if the process has exited. The deadline check is folded into the exception filter, `catch (SocketException) when (DateTime.UtcNow < deadline)`. Once the deadline passes, the raw SocketException therefore propagates with no output attached. After startup nothing watches the process. If it dies mid-collection, each later test in the "debug" or "board" collection fails on its own client call, and the captured Output never surfaces.

For startup, I want an explicit deadline check at the top of the loop that throws a TimeoutException with the output. The catch then simply sleeps and retries. For the running case, I don't want every test to check the fixture itself, because that would touch many test classes. Instead, the fixture can register itself in a static, locked list once the port answers and remove itself in Dispose. An xunit BeforeAfterTestAttribute on each collection definition can then call a static check in After. That check finds a started fixture of the given type whose process has exited, and throws with the exit code and Output.

I pass the fixture type to the attribute because DebugService and BoardService are separate collection fixtures that can both be alive at once, and a test should only blame its own program. Before reading Output I call WaitForExit() with no timeout. HasExited can become true before the asynchronous output handlers have drained, and the parameterless wait is what ensures the buffered output is complete. I also need to confirm that xunit honours BeforeAfterTestAttribute on a collection definition class. If it doesn't, the attribute has to move to the test classes or an assembly-level hook. A fixture that fails in its constructor never reaches the list, which is fine because that failure already carries its output. Dispose removes the fixture from the list before killing the process, so teardown isn't reported as a crash. The attribute's After needs System.Reflection for MethodInfo.

A test should kill the process of a started fixture, then run the check for that fixture type and expect an InvalidOperationException carrying the exit code and output. Running the check for the other fixture type should not throw. A startup that never opens the port should end in a TimeoutException rather than a SocketException.